The junior and senior report writers carry some needless declarations. The page start and end routines take the report writer by reference although they never replace it. The scoring arrays allocate a fixed-size block up front that the code probably never uses as allocated. I want these tidied so intent is clear, with the generated reports unchanged.

startpage and endpage in JrMiscForms only call WriteLine on the StreamWriter (and endpage closes it, per its summary). Neither should need to point the caller's variable at a different writer. So ByRef only suggests a side effect that probably does not happen, and ByVal states the contract honestly. Callers pass a variable either way, so no call sites need to change. I should still check that neither routine assigns to sw, because that is the one case where ByRef would matter.

The local scores is declared as scores(20, 3, 4), a three-dimensional block of scoring. I believe it gets replaced by an assignment or ReDim before it is read, so I am declaring it as an unsized rank-3 array set to Nothing. The same declaration in srMiscForms.writeindividualresults gets the same treatment. The risk is that any path that reads scores before it is filled would now fail at run time instead of reading default entries. I need to trace every use in both routines. A test should run both report writers on sample meet data and confirm the HTML output matches what they produce today.